The payment-complement reminders screen ("Paper") cannot change the report rows it loads. Ticking notify marks, setting templates or recording sent e-mails fails or is rejected, because the loaded table's columns come back read-only. The screen needs to edit these rows in memory.

Today CargarReporteComparativo builds a SELECT over the Campos list, aliasing each column to the name the screen reads. It then returns whatever CLS_DataAccess.ExecuteDataTable produces. The columns of that table are probably marked read-only, perhaps because of the aliasing or because of how the data access layer fills the table. When the screen writes to fields such as Notificar or the Plantilla flags, the DataTable throws. The query itself is fine, so I'll keep it unchanged. After loading, I'll walk Tabla.Columns and set ReadOnly to false on each one. That is simpler than rebuilding the table with fresh columns and copying the rows across. It also doesn't touch the shared data access helper, which other callers probably rely on.

Every column is opened, not only the ones the screen edits. The doc comment should say the table is open to the screen's changes. Tests should load a few reporte_paper rows and start xANP100017. They should then check that ticking a row, setting a template and marking rows to notify all show up in the bound DataRows without an exception.